The combat log carries over between games. If a player fights in one game and then starts a new game or loads a save, the combat log still shows entries from the earlier session. The event log already clears itself when a new session starts, but the combat log does not. Saves never store the combat log, so any entries on screen after a load or a new game are leftovers and misleading. A new game and a successful load should both leave the combat log empty, and any open combat log view should update to show that.

Right now CombatFeature creates a CombatEventStreamService, wires it into the combat log controller as the entries provider, and starts it. Nothing ever empties its entries except disposing the feature, so the log lives as long as the feature does. SessionLifecycleAuthority already calls EventLogFeature.ClearLog when a concrete session starts, with a comment saying the event log is not part of the world. The combat log needs the same treatment.

I am giving the stream service a Clear method that empties the entries under its lock and then refreshes open connections, so viewers update the way they do after an append. For new games I follow the event log pattern. I add a static reference to the active stream next to _activeCombatLogController and a static ClearCombatLog, and I call it from SessionLifecycleAuthority right after ClearLog. For loads, a session start may not cover that path, so I subscribe to ISaveGameManager.LoadCompleted. I get the manager through the context's service provider when the context is an IFeatureServiceContext. The event only clears when args.Success is true, because a failed load leaves the current game in place and its log should stay. If no manager is registered, load clearing is simply skipped.

On disable I unsubscribe from LoadCompleted, drop the manager reference, and reset the static stream only if it still points at this instance's service. That matches how the log controller's static reference is handled, so one instance cannot wipe out another's. This has to happen before the service is disposed.

For the test, I extend the existing new-game test. It publishes a CombatShipDestroyedEvent in the first game, starts a second game, opens the combat log, and asserts the first game's ship name is missing. A load-path test would also be worth having.